On Mono, the Sales voucher's Enable/Disable Columns screen loses a column the user switches on. Ticking a column's box fills in a width, and Save reports "Saved", but the width is not written to the Sales voucher setting. On reopening, the column shows unticked again. Ticking and saving should store that width for the branch's Sales voucher, and reopening should show the box ticked with the same width. This is the normal way users enable a column. The existing test only covers typing a width by hand, so it does not catch this.

The current test opens the Sales voucher and goes to Enable/Disable Columns. It types "57" into WSnoTextBox and saves. It then checks that WSno in VoucherSettingTBL reads "57" and that SerialNochk is ticked on reopening. That is the typed-width path. Users more often enable a column by ticking its box, which probably sets the width text from code. On Mono, BindingSource.EndEdit does not pull bound text boxes into the current row the way .NET's does. A width set by ticking is therefore never written, and UpdateAll saves the old value while still reporting "Saved".

The fix goes in the save path of TransactionsColumnWidthSettings, not in the test. The save handler puts the current DataRowView into edit first, because otherwise Mono refreshes every box from the row on the first value written. It then writes the bound boxes into the row before EndEdit and UpdateAll. VoucherDefault commits its rows through the same binding source the same way, so it gets the same treatment in both of its commit blocks. Patching only the column-width screen would leave the branch defaults unsaved there.

The test then has to exercise the tick path. I pick the barcode column. I read WBarCode first, then force it to '0' so the column starts unticked, assuming the box follows a non-zero width. After ticking BarcodeChk, I read the width from WBarCodeTextBox instead of hardcoding one, since the default is whatever the form supplies. I assert it is not "0", which shows that ticking produced a width to save. The value read before the reset is restored in Finally, so other tests still see the branch's original setting even if an assertion fails partway. Closing the settings form if it is still visible, and the voucher form, stays as before.

The test should pin four things. "Saved" appears. The WBarCode stored for Sales in this branch equals the width shown after ticking. On reopening, WBarCodeTextBox shows that same width. BarcodeChk is ticked. Together these catch both the write that never reaches the row and the reload that would show the column unticked. The branch-creation test should separately confirm that VoucherDefault's Re-Open now writes its default settings for the new branch.